In the plugin tests, the lookup of the preset list's "ButtonContainer" is written out in full in several places. The duplication makes the tests noisier and means a rename of that container has to be fixed in more than one spot. The lookup should live in one place, with test behaviour unchanged.

Today the `Row(name)` helper in `PluginTests` finds rows by going through `host.Presets.transform.Find("ButtonContainer")`. The header test repeats that same chain inline when it parents a new "Header" object under the container. Nothing is broken. It is only repetition, and the container's name appears as a literal in two places. I will pull the lookup into a small `Container` property and have both `Row` and the header test use it. A property fits better than a stored field because `host.Presets` is probably rebuilt or repopulated between tests. Caching the transform could leave a test holding a stale reference, whereas a property resolves the container fresh on every access, as the inline code does now.

Behaviour must stay identical. `SliderOn`, the `Single` assertion on "WeightSlider" children, and the `Assert.Null` check on the header row should all pass exactly as before. The test harness console has the same kind of repeated expression: the `slide` command computes `rest.Substring(0, space)` twice. I will tidy that into a local `name` too. This is a readability cleanup only, so no new test is needed. The existing tests still pin down what matters here: a header row gets no slider and the row checked by the `Single` assertion gets exactly one.